The inventory wizard's ISBN lookup fails when it runs through the configured proxy. Its catalogues end up at the DNB portal over https. The test fixture only works because it overrides certificate validation for the whole process, so the tests hide the failure. I want the tests to trust the local server the way a real machine would, and to prove that an ISBN lookup from the wizard returns the book over https.

The fixture points Manager.Settings at the local Server as a user proxy. It also sets ServicePointManager.ServerCertificateValidationCallback to accept any certificate whose hash matches Server.Certificate, and Dispose clears that callback again. The callback is global to the process. Any code path that checks certificates some other way, or never goes through ServicePointManager, is probably treated differently from the paths the callback covers, so the fixture does not reflect production. The wizard's search falls through to the DNB portal over https, and it is probably one of the paths this hides. I am dropping the callback and its reset in Dispose and relying on the machine trusting the server's certificate as a CA, which the CI setup under .ci/servers is meant to arrange. That makes the tests behave like a real install, where the proxy's certificate is trusted at system level. Keeping the callback and just adding a test would leave the gap open.

The new test calls LocalServerSearchService.RetrieveBaseBookData with ISBN 9783446000018, factory type StaBiBa, media type Buch, a barcode search and searchIssn false. It asserts exactly one result titled "Rechnen mit Brüchen". The local server needs a canned DNB answer for that ISBN, and whatever does the fetch inside the wizard path probably needs a fix so the lookup succeeds through the proxy. I still need to check which code that is.